The radiation dose calculation in Part has misleading local names. "lunaDose" implies a Moon-specific dose, though it is the general shielded dose, and "particlePass" does not read as a dose rate. The names should say what each value is so readers can follow the calculation and don't misread it. Behaviour must stay exactly the same.

Today the getter computes a particle-event rate with ParticleEvents.ComputeDoseRate and stores it in particlePass. It then calls doseRates.Through(ref transmission) and stores the result in lunaDose. Finally it returns lunaDose plus particlePass scaled by transmission.Star. Nothing in these lines ties lunaDose to the Moon, and particlePass is really a dose rate. I rename them to shieldedDose and particleDose. I leave starDose as it is, because it already says what it holds. This matches the renaming sweep elsewhere, such as mass to massFlow, temp to inertiaAxis and dist to partDistance.

This is a rename only. The order matters and must stay the same: Through writes to transmission by ref, and the next line reads transmission.Star. The existing comment says so, and I keep it. No other code changes. A test, if one exists, should check that the returned dose is the same as before for a fixed position and elapsed time.